When a validated customer invoice takes more of a product out of stock than its warehouses hold, the quantity left over is silently dropped. Such exits should be refused outright, and existing tests that sell products with no stock need real stock to keep passing.

Today the warehouse loop that reduces stock skips empty or negative warehouses. Whatever quantity is still left when the loop ends is simply forgotten. I am making the service throw Invalid_Stock_State in that case, the same refusal a movement gets when it would leave a warehouse negative. This test sets ProductA's Cmup to 40 and then saves two validated invoices selling 3 and 2 units. ProductA never receives warehouse stock here, so both invoices would now be refused. I could loosen the check for invoices, but that would bring back the silent loss, so I fix the fixture instead.

Before the invoices, I link ProductA to f.Warehouse with SaveProductWarehouseAsync. Then I save an In movement of 5 units at a unit price of 40 and Cmup 40, in f.Exercice, targeting that warehouse. Five units exactly cover 3 plus 2, so the second invoice brings the stock to zero and not below. Because the movement's Cmup matches the 40 already set on the product, it probably does not shift the cost figures the rest of this test checks, but I still need to confirm those assertions hold unchanged.